Several battle tests repeat the same eight-line sequence to start a chapter from the fight tab: unlock the chapters, set the old chapter id, press play, wait for the Battle scene, then run one second. It should be written once and shared, so the tests stay consistent and shorter.

The Dragon helper, the chapter-seven charger test and LandedBoss each start a chapter the same way. They call MenuBattleTests.UnlockChapters, set MainSelectCopy.OldCid to the chapter minus one, get FightTab, record EnginePlayer.Scenes.Count, call playBtn.ClickPlay, assert that SceneLoaded finds "Battle", call BattleScene and run the engine for 1f. Dragon and the charger test hard-code the chapter (9 with 8, 7 with 6), while LandedBoss takes it as a parameter and carries a note that chapters 5 to 8 come in the enemys2 bundle.

I'll put one internal static helper next to StartBattle in the shared test helpers and have it take the chapter. It sets OldCid to chapter − 1, as LandedBoss already does. StartBattle doesn't fit here because it also takes a tutorial flag, and it probably starts a fight in some other way, so I'll leave it alone and not fold the two together. The bundle note moves into the helper's comment. Each caller keeps its own assertions after the call, such as Dragon checking levelID 1009. The existing tests cover the helper through chapters 7 and 9 and whichever chapters LandedBoss is given.